STEP output for this IFC entity is malformed. The predefined type is written right after the inherited attributes with no comma between them, so the two fields run together. Exported files need to parse back correctly, both in our own ParseSTEP and in other IFC tools.

The BuildStringSTEP override takes the string from base.BuildStringSTEP(release). It then appends "." and the enumeration name, then ".," and the optional thickness. The base string ends with the last inherited attribute and has no trailing separator. That makes the output look like "...$.NOTDEFINED.,$", where ".NOTDEFINED." runs straight into the previous value. The comment says ParseSTEP reads the predefined type and then the thickness in that order, so the field order is already right. Only the delimiter is missing. I should check whether the base really leaves no trailing comma, probably by comparing with sibling entities.

The fix is to start the appended part with ",." so the predefined type becomes its own dotted enumeration field. I'll leave ParseSTEP, the thickness formatting and the base class alone. A round-trip test should write an instance with a set thickness and one with no thickness. It should check that the attribute count is correct and that ParseSTEP restores the same predefined type and thickness.